In GaragePlayer, the method that swaps a weapon mount's guns for a new level has confusing local names. Its parameter is called `fireables` even though it is a single Fireable, and the new instance is a vague `obj`. Rename these so the method reads clearly for the next person touching the garage upgrade code, with behavior unchanged.

CreateNewGunSet takes one Fireable and walks its Guns list. For each old gun it instantiates the prefab that GetGunForSlot returns for the fireable's SlotType, Controllable and the given level. It parents the new object to the fireable's transform, copies the old gun's position and rotation, destroys the old gun's GameObject, and writes the new Gun back into the same index. The logic is fine. The names are the problem: a plural `fireables` suggests a collection and hides that `.Guns` is the collection, and `obj` says nothing about what the object is.

I'm limiting this to renaming the parameter to `fireable` and the local to `gunObject` inside the method. The unused `slot` and `selected` parameters are left alone, because changing the signature would touch callers and go beyond a readability cleanup. Parameter names don't affect positional calls, but callers still need a quick check for named arguments like `fireables:`. Since behavior doesn't change, existing garage upgrade behavior, meaning the gun count, transforms and slot mapping after a level change, should serve as the check. No new test logic is needed.